Inserting a record in the middle of a dataset (InsertDs) can lose every row in the table. The table is moved aside, an empty one is recreated, and the rows are copied back. If copying fails, for example because the table has a column the dataset does not list, the moved-aside table is dropped anyway and the data is gone. If the copy fails, the insert should leave the existing rows in place.

Today InsertDs renames the table to TempInsert, and Reset(null) then recreates an empty table under the old name. After that, two INSERT … SELECT statements copy the rows back. The first copies rows with identity_id <= ident. The second copies rows with identity_id >= ident, selecting them through `fields` so their ids shift up by one. Then IDENTITY_INSERT is switched off and TempInsert is dropped without any check. ExecuteNonQuery catches every exception and discards it, so the caller cannot tell that a copy failed. When TempInsert has a column the dataset does not know about, SELECT * will probably not match the fresh table, the insert throws, the error is swallowed, and the drop deletes the only remaining copy of the data.

My plan is to make ExecuteNonQuery return false from its catch block and true otherwise, and to record whether both copies succeeded. I evaluate both statements either way; the second one ends with `&& copied` so it still runs after the first fails. If both copies succeed, TempInsert is dropped as before. If either fails, I drop the partly filled new table and rename TempInsert back, but only when that drop actually succeeds. Otherwise the rename would hit a name that still exists. Other callers that ignore the return value should be unaffected, though I still need to check them.

A test should build a two-row table, add an extra column behind the dataset's back, insert before the second row, and check that the first row ("Valve") is still there exactly once.